The language picker scripts, LanguageWindow and LanguageItem, carry empty public constructors on MonoBehaviour classes. Unity creates these components itself, so the constructors do nothing and only add noise. They should be tidied away, and the item click handler simplified, with behaviour left as it is.

LanguageWindow and LanguageItem both derive from MonoBehaviour and each declares an empty public parameterless constructor. Unity creates components itself and setup belongs in Start, which LanguageWindow already uses, so these constructors are dead weight and suggest setup that never happens there. Deleting them leaves the implicit default constructor, so nothing about how Unity creates the components changes. The same goes for LanguageItem in its own file, which I'm editing alongside.

OnItemClick puts the LanguageItem in a local called _item only to read its language once. I'm inlining that into the ChangeLanguage call. The one edge case stays as it was: if the clicked object has no LanguageItem, GetComponent returns null and reading language throws, both before and after. No test needs to change. A quick play-mode check that clicking an item still switches the language and then hides the window is enough.